The footing spread reinforcement extension is very hard to maintain. The code refers to members, methods and namespaces by meaningless names, for example bar.H39GImZPB, ElementCounter.m53Ezx5FRC(), host.pSbwT7mi7() and a list of unreadable using directives. Nobody can tell what a call does without tracing it. Several unrelated operations also share one name, such as PfcE9eCHQ. I want every one of these references to carry a descriptive name that says what it is, across the extension's files. Runtime behaviour must not change at all, so later fixes can be reviewed with confidence.

Right now this file works with segment indices, diameters, hook lengths and angles, element counts and host data, all through names that say nothing. FillPrimaryPoint checks bar.H39GImZPB against data.GssE7MqIS.Length - 1. It copies definition.CJGmyKAOS, HIgRGDQfQ and x5uBaPTnU into bar fields. It then takes two PolarSegment values, KO2dHgjJp and mm, and turns each into a length of GetLengthFactor() times the diameter field, plus an angle from PointConverter.PfcE9eCHQ(...bqCEnnn6S()). FillHookPoint does the same thing with its own set of unreadable names. Only the comments explain the intent, and the identifiers give no help.

The worst part is that one unclear name means different things on different types. PfcE9eCHQ converts an angle on PointConverter. It clears the element counter on ElementCounter, and it resets databases when called on Controller through IDirectoryProvider. It resets data when called on Controller with a boolean argument, and it returns geometry from a link item. Reading the call sites alone, I cannot tell these apart, and that is where mistakes creep in.

My plan is to give each member a descriptive name in its defining type and update every caller. That covers SegmentIndex, Segments, BendDiameter, Diameter, HookBendDiameter, FirstHook/SecondHook, StartHookLength/Angle, EndHookLength/Angle, ToDegrees, GetAngle, Count, GetElement, Clear, Refresh, DataEnabled, ReportError, GetData, SetBarsAuto, GetRebars, GetBarDiameter, GetBarName, ResetDatabases and ResetData. I will also replace the scattered opaque namespace imports with one RexExtensions import. An alternative is to keep the names and add comments at each call site. I reject it because comments drift, and the shared-name confusion would stay. Some getters, such as LayoutName, BarName, BarLabel, Diameter, IsCurved and IsHooked on ElementCounter, read better as properties than as method calls, so I make them properties. Count stays a method because the loops already call it that way.

Because names now live in readable namespaces, BarGeometry may become ambiguous between FootingReinforcement and Geometry, both of which are imported. I add a namespace-level alias that pins it to FootingReinforcement.BarGeometry. The mapping also needs care: every old name has to be translated per receiving type, not by a global search-and-replace. Otherwise Controller.PfcE9eCHQ(false) could wrongly become ResetDatabases. Conditions must stay exactly as they are. The version check remains VersionData < 3 && > 0, the final return still requires ExtraRebars.Count > 0, exactly one element and a UI, and the RST-and-secondary-bars guard keeps its shape.

The other partial-class files of FootingReinforcementExtension need the same treatment. That includes the constructor's AttachElements call, GetParamSection and First on the element counter, the LoadCount and SourceProgram fields on the data, and the IExportCommand base now qualified under FootingReinforcement. One REXParameter import becomes a using static. The defining types in the FootingReinforcement and RexExtensions code also have to be renamed consistently, and that probably still needs a careful pass over everything else that references them.

Tests should pin behaviour rather than names. FillPrimaryPoint and FillHookPoint must return false for an index below zero or past the last segment. For valid input, they must set hook length to the length factor times the segment diameter and the angle to the converted degrees. The UpdateData refresh must still touch GeometryLink, TopBars, Spacing, Stirrups and BottomBars. The rebar loading path must still call SetBarsAuto(false) for version 1 and 2 data, and still return false unless exactly one footing with extra bars is selected in a UI session. A clean build with no ambiguous-reference errors is the first check.